The time client builds its error results with hand-typed code strings such as "NXS_ALREADY_EXISTS", "NXS_UNAVAILABLE", "NXS_INVALID_ARGUMENT" and "NXS_DISPOSED". These literals are scattered across the database opener and the session, so a typo or a rename can quietly drift from the codes other components use. The codes should come from one shared place so they stay consistent wherever callers compare them.

Right now the time database opener passes raw string literals as the code argument to NexusErrors.Error. Create returns "NXS_ALREADY_EXISTS" when Ping already answers, and OpenCore returns "NXS_UNAVAILABLE" when the ping fails. The database-name resolver returns "NXS_INVALID_ARGUMENT" when no name is given and there is no default. The session's EnsureNotDisposed uses "NXS_DISPOSED". Nothing ties these spellings to what other clients or callers check, so a single mistyped character would only show up at runtime as a failed comparison.

I'll switch each call to named members on NexusErrors, which are AlreadyExists, Unavailable, InvalidArgument and Disposed. NexusErrors already builds the error values, so it is the natural owner of the codes, and I won't add a separate constants class. The members have to hold the exact same strings as today, because callers may still match on the literal text, so messages and codes should stay the same. While in the session I'll also drop a redundant nullable cast in the conditional inside Last, since the target type already gives it. Other clients that still use literals probably need the same sweep, and that needs a look. A test should assert that Create on a reachable engine, a failed ping, a missing name and a disposed session each give the expected code value.